When a step run by the dialog helper in our UI tests fails, or never closes its dialog, the modal dialog stays open. The test then hangs forever instead of failing. A stuck dialog should be closed after a bounded wait, so the test ends and reports its failure.

Right now WithDialogs starts a 100 ms timer. On each tick it finds the last visible modal form it has not handled yet and hands it to the next step. If a step throws or leaves its dialog open, the modal loop that the action started never returns. Nothing in the timer ever gives up, so the test run just hangs. I'll compute a deadline 20 seconds after the start. Once a tick sees UtcNow past it, the tick closes every open modal form and returns without running any more steps. That unwinds the modal loops and lets the action finish. The assertions after it then fail normally.

Adding the deadline check to the existing tick is simpler than wrapping each step in a try/catch. A try/catch would also miss a step that returns normally but never closes its dialog. I close all modal forms, not only visible ones, so nested dialogs get torn down too. The doc comment needs to mention the timeout. The process-blocking test elsewhere is being made more robust at the same time. It now uses a renamed copy of sleep, so no other process named sleep on the machine is added to the block list. A test should check that a step which throws still lets WithDialogs return.